When an underlay drawing was imported as two views of the same source file (for example a plan and a 3D view), restoring with dwg-underlay in restore mode should give each view its own restored DWG. Both inserts should then point at separate files that hold the right geometry, so that neither view is lost or overwritten.

The imported block names carry the source file name, then a suffix such as "-1-平面" or "-1-三维" for the view. Restore probably derives the output path from that source part alone. Here both blocks, 底图_dwg-1-平面 and 底图_dwg-1-三维, reduce to 底图/底图.dwg. The second view then either overwrites the first or reuses its path, and both inserts end up referencing one file. What I want is that the first view keeps the plain name and any later view that collides gets a numbered name, 底图_2.dwg, in the same folder. Each block table record's PathName should then be repointed to its own file.

I'd rather deduplicate on the chosen output path than key on the full block name. Keying on the full name would change the file name in the common single-view case. The test should cover an original with a LINE in one block and a CIRCLE in the other, on layers A and B. It should check that the xref paths, in insert order, are 底图.dwg and 底图_2.dwg. It should also check that the first file holds exactly one line and the second exactly one circle, which proves the contents are not mixed up.